Several delete, remove and clear methods on the project entity do nothing today. Among them are DeleteAdditionalData, DeleteFbInstance, DeleteRelatedData, RemoveRowCacheForConvert and RemoveSeeRowIDByLabelNameCache. Each body is only a TODO comment, so after a caller deletes or clears something, a later read still returns the old value. These methods should clear the stored data they are named after, so the managed entity behaves the same way as its other accessors that read stored values.

Right now each of these virtual methods has an empty body with a TODO-NATIVE marker, and a call to any of them has no effect. The class already reads stored values through GetValue and writes them through SetValue, and the same kind of work is going on across sibling entity classes. For example, the print header/footer getters are being moved to read keyed values, and other Delete/Clear methods are being given the same shape. So I will follow the same convention here. Each method builds a string key from the method's subject, adds any parameter after a "|" separator (for example "FbInstance|" + HeaderId and "RelatedData|" + lRowID), and sets that key to null. The parameterless methods use a bare key such as "AdditionalData" or "RowCacheForConvert".

Before clearing, I also read the key and record whether a value existed. In these void methods the flag is not used. Some of the bool-returning deletes elsewhere return it, and keeping the same body everywhere keeps the pattern regular. For these methods I am not adding a separate store or a typed collection. The key has to match what the corresponding setter writes, and that still needs a check. The overload DeleteAdditionalData(List<int>) stays as it is. A test should store a value under each key, call the method, and check that GetValue then returns the default. It should also check that deleting a key that is missing does not throw, and that DeleteFbInstance with one HeaderId leaves other ids untouched.